The code still lives under the old QUAMERA.RENTANO root namespace, but the product is now HMES. Every form, helper and resource reference carries the outdated name. The warning dialog is one of them: it has a word-wrapped message, a scrollable read-only details box and an OK button. We want the whole code base, this dialog included, to sit under QUAMERA.HMES so the names match the product and the other renamed parts. After the move the dialog must look and behave exactly as it does today.

The warning dialog is declared in QUAMERA.RENTANO.Formx. Its constructor sets the AppStarting cursor and then calls a series of fully qualified helpers. It makes the form a fixed, centred dialog through XtraFormx and makes simpleButtonOk both accept and cancel button. It sets the warning icon from Properties.Resources.img_Warning_32x32 through PictureEditx. It top-aligns and word-wraps the message label, and it gives the details memo both scrollbars, no word wrap and read-only mode. Every one of those calls spells out the QUAMERA.RENTANO prefix, so the file keeps working only as long as that namespace exists.

The helper libraries, the GIS tag editors, the licence form and the editor code are all moving to QUAMERA.HMES at the same time. Once they move, these RENTANO-qualified references stop resolving. I could add a using directive or an alias and keep the old names. That would leave two names for one product, and it would not match the other files, which change the namespace declaration and each qualified call outright. So I rename the namespace to QUAMERA.HMES.Formx and change each qualified reference the same way, with no change to arguments or call order.

Several things depend on the namespace and need a check. The designer partial class for this form must declare the same namespace, or the two halves of the class split apart. The generated Properties.Resources class takes its namespace from the project's root namespace setting, so that setting and any resource designer file probably have to change too. Otherwise QUAMERA.HMES.Properties.Resources will not exist. Any caller that creates this dialog with a fully qualified name, and any .resx or serialized type names that embed RENTANO, still need a look.

There is no change in behaviour to test beyond the rename. The key check is that the solution builds with no RENTANO references left. After that, a quick test should open the dialog and confirm four things: the warning icon shows, long messages wrap, the details text keeps its line breaks behind scrollbars and cannot be edited, and both Enter and Esc close the dialog through the OK button.